The hog_example scene tests no longer describe how the example actually runs. The example now opens with a dialog that has to be clicked through before its search starts. Two of the three tests also play the example in the same run that creates the player, while the diary test uses a fresh start after the player exists. The tests should all play the example the same way, at a returning player's next start, get past the opening dialog, and then check the search, inventory, diary and map behaviour. They should not depend on details the dialog may shift, such as a label's depth.

Right now `AfterSearch` builds the example's lines straight from `load hog_example`. It waits 4 and clicks the three items, then the found-item button. Two tests wrap that in `GameRun.AfterNewPlayer`, so player creation and the example share one run. The diary test does it differently: it calls `run.Play(GameRun.NewPlayer)` first, edits the save, and then plays `"wait 5"` plus `AfterSearch(...)` in a second run. So the suite already has two ways of reaching the example, and neither one clicks through the opening dialog it now shows. While that dialog is up, the item clicks probably land on nothing, which means the later assertions can't hold.

The diary test's way is the one I want everywhere. It matches how a returning player meets the example, and it leaves room to edit the save between the runs. A small static helper that makes a `GameRun` and plays `GameRun.NewPlayer` on it gives each test the first start that creates "Anna". The tests then play `AfterSearch` as the next start. The other option would be to keep `AfterNewPlayer` and add the dialog clicks to its sequence. That keeps two styles, and it hides whether the example behaves the same at a later start, which is what the inventory test's second half depends on anyway.

`AfterSearch` itself now holds the whole next-start sequence. It waits 5 (the diary test's own prefix moves in here), then loads the example and waits 5 again. Next it clicks `0 -1` twice with waits in between to get through the dialog, and waits 2 before the item clicks. The item and found-item part stays exactly as it is. Because the prefix now lives inside `AfterSearch`, the diary test drops its `new[] { "wait 5" }.Concat(...).ToArray()` wrapper and just passes its extra lines. The map test becomes a single call on the new helper. The inventory test keeps its `run` variable, since it calls `run.Save()` and plays a second start later.

In the inventory test, the reject label's assertion pins the full position, including a z of 0.0. With the dialog and the extra start in play, that depth may not stay at 0.0. The x and y, the scale and the text "That does not" are what the test really means: the refusal message appears where it should. So I will change that one check to `Assert.Matches` with a pattern. The pattern keeps x 0.0, y 3.8, the scale and the text fixed and allows any non-negative decimal for z. The parentheses and dots need escaping in the regex, and the quotes stay escaped for C#.

The other exact checks can stay as they are. Those are the slot position of `hog_found_item` (counted twice to show the refusal sent it back), the inventory bar at (-5.6, -3.6, 18.0), and the diary page texts and numbers. They describe the bar and the diary, not something the dialog layers over. If one of them does move, that points to a real change in behaviour and not just test setup.

The summaries need to say all this. The helper's summary should say it is a first start that creates "Anna" and that the example runs at her next starts. The summary on `AfterSearch` should say it is the next start's lines, with the opening dialog clicked through before the search. The map test still checks that `[scene] map` appears and that `[scene] hog_example` comes back after it. That check should still pass once the example is reached at the second start.